When herds are turned off or no areas are tagged, the game mode's frame update fails once the golden rabbit period comes due, because there is no area to spawn the herd in. The period should simply pass with no herd spawned and the frame should carry on normally.

Each Update, once ticks minus lastGoldenRabbitGenTime.Ticks exceeds Rallaren.Constants.goldenRabbitGenTerm, the code sums defenceAreas.Length and attackAreas.Length and picks an area with Random.Range(0, totalAreaCount). If defenceAreas was never filled, reading its Length throws. If both arrays are empty, the range is zero wide and there is nothing valid to index. Either way the frame dies when herds are off or no areas are tagged. I put the guard on the existing condition, requiring defenceAreas to be non-null and the combined length to be positive, rather than adding checks inside the block. The whole spawn is then skipped, and the picking and indexing logic stays as it is. The guard only null-checks defenceAreas, so attackAreas is assumed to be assigned whenever defenceAreas is. That assumption probably holds, but it still needs a look.

The test should build a fresh GameMode with no areas and push lastGoldenRabbitGenTime back past goldenRabbitGenTerm by one tick. It then calls Update and expects it to finish without throwing.